The scroll view, its items, navigation focus and marketing campaign types each expose the same thing under several names. Refresh and RefreshItems, GetItemAt and GetChild, ReadyItems and Items, FocusTarget and NavigationFocus, FocusObject and gameObject, Definition and MarketingCampaignDefinition are each a pair of one member and its alias. Readers cannot tell which name is canonical, and new code keeps mixing them. The aliases are being dropped so each concept has one name. The marketing campaign menu still calls several of them and must keep working exactly as it does now once they are gone.

The marketing menu reaches the scroll view and campaign data through the alias names. In the loop that walks items from the last index down, it calls GetItemAt(i). After a refresh with _focusFirstItemOnRefresh set, it focuses ReadyItems[0].FocusTarget. The press handler for a campaign item reads NavigationFocus.FocusObject to find the ScrollViewItem and its Data.Index. When that entry is the default one, it calls Refresh(). Requirement evaluation, FocusUpdated and the inspector all read Campaigns[index].Definition. Each of these is a thin wrapper: GetItemAt forwards to GetChild, Refresh forwards to RefreshItems, FocusTarget returns NavigationFocus, FocusObject returns gameObject, and Definition returns MarketingCampaignDefinition.

Once the wrappers are deleted from the scroll view, ScrollViewItem, UINavigationFocus and the campaign class, this file stops compiling. The fix is to point every call at the member the wrapper forwarded to. I considered keeping the wrappers, perhaps marked obsolete, so callers could move over gradually. That defeats the aim of having one name per concept. The wrappers are one-liners, so switching the call sites is mechanical and cannot change behaviour.

Most of the swaps are exact equivalents by definition, but a few need care. GetChild already does the bounds check (index >= 0 && index < _items.Count, else null), so the reverse loop's null handling through the "as" cast is unchanged. ReadyItems returned _items directly. Items is already used elsewhere to enumerate the shown items, but I should still confirm that it is the same list in the same order, so that Items[0] is the first visible item. The existing comment already assumes at least one item exists after a refresh. That assumption does not change: an empty list would still throw on [0], just as before. For FocusUpdated, calling GetComponentInParent on uiNavigationFocus.gameObject searches from exactly the object FocusObject returned.

The Definition reads are used for SelectCampaign, inspector Set, and fetching Requirements for EvaluateCourseRequirements. All of them must read MarketingCampaignDefinition. The comment about Campaigns and CampaignInstances lining up index for index still holds. Only the property name changes, not which list is indexed.

Other callers of the removed aliases need updating at the same time. These include the scroll view's SetupPoolsAndInitElements in the staff job assignment UI, ItemAtIndex and FocusObject in the event slot code, and Definition in the marketing service, the campaign data helpers and the training course service. Anything else that calls ScrollIn, RectTransform or the other dropped members still needs a search, because the build will flag whatever is missed. This file does not use ScrollIn or RectTransform, so nothing here depends on them.

Since the intent is zero behavioural change, the checks should pin down existing behaviour. After a refresh with the focus flag set, the first item should receive navigation focus. Pressing a default entry should close any active inspector, show the filter UI, focus the list and rebuild its items. Moving focus onto a campaign item should select that campaign's definition and fill the visible inspector with it. Evaluating requirements should use the definition's Requirements list for the current scroll index. A compile of the whole project confirms that no references to the removed names remain.